The WPF-hosted trace graph control misbehaves in three ways. Mouse-wheel events report wrong button flags, because the whole wParam, wheel delta included, is passed through as the buttons. Messages the control consumes are still passed on to the window's default procedure. Tearing down the host leaves the native child window alive. Wheel handlers should see only the real key-state buttons. Messages the control consumes should stop there. Destroying the host should destroy its window and drop the cached handle, so nothing leaks or keeps receiving messages afterwards.

In MsgMouseWheel the buttons argument is built by casting the full wParam to TraceMouseButtons. The wheel delta already comes from the signed high word, so the high half leaks into the button flags and produces nonsense combinations on every wheel tick. The fix is to mask wParam to its low 16 bits before the cast, which is where the key-state flags live. The doc comment should say that the low word is reported as the buttons. A parallel wheel handler elsewhere does the same cast and needs the same mask.

WndProc calls MyWndProc and returns zero when it reports true, but it never sets handled. HwndHost then still treats the message as unhandled, so the default processing runs on top of ours. Setting handled = true in that branch is the minimal fix. The alternative of calling the base and discarding its result would still leave default processing in play. The comments on WndProc and MyWndProc need rewording to match, and the other WndProc override that calls MyWndProc needs the same line.

DestroyWindowCore is currently empty, so the native window outlives the host. It should call Module1.DestroyWindow on hwnd.Handle and null out _hwnd so later code cannot use a stale handle. The method needs to be marked unsafe, probably because of how _hwnd is typed. Tests should check three things: a wheel message with delta -120 and only MK_CONTROL reports exactly the Control button; a consumed message comes back with handled set; and disposing the host destroys the window and clears the handle.